The boot file setting item code in the parameter parts editor does not build. It compares and assigns boot file kinds through a `DataType.KindIndex` type and reports input errors through an `EnViewColumn` column index, and neither exists in this assembly. The project's own boot file kind enumeration names the same kinds differently. The code should build against the project's real kind names, and the grid's error column should be the file name column. Existing behaviour must not change: the source information entries, the source-file detection, the unit data names and the error cell location all stay the same.

Right now the item info refers to kinds as `DataType.KindIndex.CallTreeInfo`, `ProgramBody`, `FBBody`, `DevComment`, `UexPointer` and `ProtocolPointer`. When the error check fails it sets `iCol` from `EnViewColumn.FILENAME`. None of these resolve, so the file cannot compile. The logic around them is fine. When source information is requested, it appends two entries named "CallTreeInfo" and "SourceInfo". Any program, FB or device comment entry in the list makes the source check return true. The data name builder treats the expansion unit pointer and the protocol pointer kinds specially, appending the I/O number in hex with a suffix. Only the names are broken.

The kinds these uses need already live in the project's `KindIndex` under `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project`. I map each old name by meaning. The call tree kind becomes `ReconstructionInfo`, program body becomes `ProgramFile`, FB body becomes `FBFile`, and the device comment kind becomes `DeviceComment`. The uex pointer becomes `ExUnitParameter` and the protocol pointer becomes `ProtocolParameter`. I add a `Project` alias for that namespace so the file can name it without clashing with other `Project` identifiers. I also need to check that unqualified `KindIndex` resolves here through the existing usings. I would rather use the real enumeration than declare a local copy of `KindIndex` values. A copy could drift from the numbers stored in project data, and the fixed-name boot kinds elsewhere are defined to follow its last value.

The column index has no project-level equivalent. The grid's column order is number, data type, file name, so I need a small enum for it in this namespace. The file name column is index 2, and `FlexGridColmunIndex.FileNamePath` must keep returning that column so the dialog focuses the same cell as before. The other assembly-local enums the dialog and item info compare with go into that same file. These include the fixed-name boot kinds, the error status values and the protocol unit type. The kind chooser and the protocol unit lookup also have to be supplied so that everything this item info calls exists.

The main edge case is that both added entries, the call tree and the source info, carry the same reconstruction kind. That matches the current code, where both used the call tree kind, so I keep it and don't split them. The renamed kinds also feed `AddExtension`, so the extension each entry receives depends on `ReconstructionInfo` mapping as the call tree kind did. The expansion unit and protocol branches keep the same `m_iRetSupport` handling. Only the comparison constant changes.

Tests should check three things. First, a list containing a program, FB or device comment entry is detected as needing source information, and a list without one is not. Second, the two appended entries get the reconstruction kind and the expected names. Third, data name conversion for the expansion unit and protocol kinds produces the same strings under both support settings. An invalid entry should also report the file name column as the error column.